The connector editor for the cal kit file maker has three faults. On microstrip kits, the break-point frequency box reappears for any connector other than W1 or 0.8 mm, though microstrip should keep it hidden. When a commit is refused because the label is rejected, the polynomial load settings the user entered are thrown away, so the retry writes only the base coefficients. The sliding-load serial-number dialog is never released after use.

Near the end of initialization, after SetComponentSerialNofromMT, the code branches on connectorId. For CoaxW1Conn and CoaxPoint8mmConn it hides the second load and the break-frequency box. For every other connector it sets BBLoad2GroupBox, breakPointFreqGrpBox and isLoad2Visible to true. That unconditional true overrides whatever SetSlidingLoadBreakPointFreq decided, so a microstrip kit ends up showing the box. In the else branch I will make its visibility depend on LineType not being Microstrip, and I will extend the comment to match. I will leave the W1 and 0.8 mm branch alone. The sibling control has the same block, so it gets the same edit.

In the commit path, PolyLoad1Dlg, PolyLoad2Dlg, PolyLoad1 and PolyLoad2 are nulled after every commit, even when the label was refused. I will clear them only when ParentFrm.DialogResult is OK. That way a rejected label keeps the polynomial data for the next try, and a commit that succeeds still falls back to the base coefficients. This relies on the parent form's DialogResult reflecting whether the label was accepted, which I should confirm in validateLabel. After slSrNoDlg is shown and its values are read, I will call Dispose on it whether or not it returned OK.

Tests should check three things. Microstrip with a connector other than W1 or 0.8 mm hides the break-point box, and coax still shows it. A rejected label followed by an accepted one writes the polynomial coefficients. A successful commit clears them.